In LauncherUpdate.Apply, the update helper's readiness nonce is made by first storing a Guid in a local `token`, which is then used only once to produce the nonce string. The extra variable adds noise to an already dense line. The request is to tidy this up with no change in behaviour: same nonce format, same acknowledge path, same helper arguments.

Right now Apply creates `Guid token=Guid.NewGuid()` and then sets `nonce=token.ToString("N")`. From there the nonce goes into the `updates/ready-` acknowledge path through Engine.SafePath, and into the `--ready` argument passed to Updater.exe. Within the lines I'm touching, `token` has no other use, though I'll check the rest of the method to make sure nothing later reads it before I remove it. Calling ToString("N") directly on Guid.NewGuid() gives a nonce of exactly the same shape, 32 hex digits with no hyphens, so the helper will parse `--ready` just as it does today.

This is the same kind of cleanup going on elsewhere: folding locals that are used once, such as the Progress object in the `--prepare-client` path and the tick-label temporaries in RealmShell. I'm leaving the rest of the line alone, including the acknowledge path and the argument string. There's no new behaviour to test. The check that matters is that the nonce in the ready file name and the one in the `--ready` argument are still the same value, which holds because both read the one `nonce` variable.